This form still reaches the settings, UI manager, user statistics and appearance objects through terse, meaningless accessors such as `aa.cwc`, `aa.cwf`, `aa.cwa` and `aa.cwd`. Elsewhere in the same file it already uses `Game.UiManager`. The mix makes the settings-dialog follow-up logic, the overlay rectangle callbacks and the control colouring hard to read, and a reader cannot tell which service is meant. All of these uses in this form should read through the descriptive `Game` accessors, matching the rest of the UI code that is moving the same way. Behaviour must stay exactly as it is.

Today, before the options dialog opens, the form snapshots three values through `aa.cwc`: the stream-command flag, the 1080p60-with-stream-command flag, and the user-statistics flag. After the dialog closes it does three things. Whenever 1080p60 is off, it pushes the streaming bitrate for the selected provider into the control bar through `aa.cwf.ControlBar`, whether or not that setting changed. If either stream setting changed, it refreshes the streaming controls. If the statistics flag flipped, it calls `Activate` or `Deactivate` on `aa.cwa`. The on-air and instant-gameview rectangle delegates return an empty rectangle when `aa.cwf` or its `MainForm` is null. `UpdateControlColors` returns early when `aa.cwd` is null and otherwise copies colours onto scroll panels, labels, text boxes, token fields, combo boxes, display panels and tree views.

None of this is broken. The problem is that the names carry no meaning, and the file is already inconsistent. The title-bar margin code dereferences `Game.UiManager.MainForm`, while the comment beside it still talks about `aa.cwf`. Other UI files are also switching to `Game.Settings`, `Game.UiManager`, `Game.UserStatistics`, `Game.VideoCaptureApi` and `Game.CaptureStateManager`. So the mapping I'll use is `cwc` to `Settings`, `cwf` to `UiManager`, `cwa` to `UserStatistics` and `cwd` to `Appearance`. Before relying on this, I still want to confirm that each `Game` property returns the same instance as the `aa` field it replaces. If any of them were a separate object, a plain rename would quietly change behaviour.

I'm keeping this a one-for-one substitution rather than a restructure. I could cache `Game.Settings` or `Game.Appearance` in a local variable, or fold the nested null checks in the rect delegates into one guard. Either would make the rename harder to review and could shift when a null is observed. Every existing null check stays in place with the new name: on `UiManager`, `ControlBar`, `Settings`, `UserStatistics`, `MainForm` and `Appearance`. I'll also update the margin comment so it names `Game.UiManager`, because it would otherwise point at an accessor this file no longer uses.

There is one ordering quirk in the bitrate block that I'm carrying over unchanged. The outer condition reads `StreamingAllow1080p60WithStreamCommand` before the inner check that Settings is non-null. Likewise, the settings snapshot at the top dereferences the settings object with no guard at all. A rename shouldn't change either, but the ordering deserves its own look later. The on-air rectangle's height, capped at 250 px ahead of the `bnx` branch with its 1 px top shift, must keep subtracting the main form's `TitleBarHeight` exactly as before.

Other files move at the same time and need the same care. One is the closing handler that unhooks the capture API events and stops the statistics session; its trace strings now name `Game.UserStatistics.StopSession()`. Others are the streaming and capture state checks in the sidebar code, and the device settings form, where `StringHelper.GetString` and `GameCaptureApp.Statistics` also become their `Game`/`StringResources` counterparts. When I'm done, a project-wide search should find no remaining `aa.cw*` uses in this form. The whole build has to compile, since any missed reference would otherwise surface there.

For tests, I want to pin down the dialog's side effects. Toggling the statistics flag calls `Activate` or `Deactivate` exactly once, and leaving it unchanged calls neither. Changing either stream flag refreshes the streaming controls. With 1080p60 off, the control bar receives the bitrate for the selected provider even if nothing else changed, and it receives nothing when the provider is `Invalid`. The rect delegates should return `Rectangle.Empty` when the UI manager or main form is absent. `UpdateControlColors` should leave controls untouched when the appearance object is null and apply the expected colours for each control type otherwise.